The termbase viewer is missing from the editor today. The term recognition and termbase search windows appear, but the viewer for browsing a termbase is never registered, so users cannot open it, even though the code it relies on now builds. I want the termbase viewer window and the services behind it (provider viewer initialisation, termbase observation, project terminology provider loading and the termbases view model) registered unconditionally. The term actions and the hit list's remaining pieces stay gated. The header comment that explains what each conditional symbol still holds back has to say this accurately.

Right now the composition root wraps several registrations in #if TERMINOLOGY, and that symbol is never defined. Two groups of the viewer's registrations sit inside those blocks and so never happen. The first is the termbase viewer view part, TermBaseViewPartX, added to the IViewPart collection, with its metadata, TermBaseViewPartXViewPartMetadata, in the IViewPartMetadata collection. The second is the four singletons behind it: ITerminologyProviderViewerInitializer, IProviderTermbasesObserver, IProjectTerminologyProvidersLoader and ITermbasesViewModel. The using for the TermbaseViewer namespace is also inside the #if, so those types cannot even be named in an unconditional build.

The reason they are gated is that the viewer used to wait on something (the header comment cites 172). The term recognition and termbase search view parts are already registered outside any #if, next to where the viewer would go. The viewer's namespace now compiles, so the only thing keeping it out is these guards. Leaving them means the window silently never shows up.

I could define TERMINOLOGY for the project, but that would also switch on the term actions and the conditions that still wait on 099/036. So I narrow the guards instead. I move the TermbaseViewer using above the #if, keeping the ViewModel, WPF.Helpers and WPF.Interfaces usings gated. I drop the #if/#endif around the two view part lines and around the four singleton registrations. One detail: the old block ended with the "// register actions" comment just before its #endif. Once the guard comes off, that comment sits unguarded in front of the first action registrations, VerifyActiveDocumentAction and DeleteAllMessagesAction, which is still a sensible place for it. The term actions that follow still have their own #if TERMINOLOGY.

Edge cases need care. ITermbasesViewModel maps to TermbasesViewModel, which probably lives in the TermbaseViewer namespace rather than the still-gated ViewModel one. I have to confirm that, or the build breaks. The same goes for the three other implementations. The singletons may pull in dependencies that are themselves still behind #if elsewhere, and Simple Injector's verification would then fail at startup rather than at compile time. So I check each constructor's parameters against what is registered unconditionally.

The header comment describing what TERMINOLOGY still covers also has to be rewritten. It should say the symbol now holds the term actions and the hit list's settings and WPF view models (099/036), and it should add the termbase viewer to the list of what is built alongside the term recognition and termbase search windows. Elsewhere, the csproj's "Waiting" groups probably list the viewer's source files and need to move them into the compiled set. That still needs a look.

For tests, I want a container verification that passes with TERMINOLOGY undefined. I also want an assertion that the IViewPart collection contains TermBaseViewPartX and the metadata collection contains TermBaseViewPartXViewPartMetadata. Resolving ITermbasesViewModel twice should return the same instance, which pins down the singleton lifestyle. Finally, the term action types should still be absent from the IAction collection, so only the viewer comes in and nothing else that TERMINOLOGY still guards.